The StrawberryPlant script and the other fruit and food scripts are hard to read. They use negated comparisons, redundant casts and two-step variable declarations. These should become plain, idiomatic C# with identical behaviour, so the gameplay logic is easier to follow and maintain.

In StrawberryPlant's watering logic the conditions are written as negations: not fullyWateredToday in parentheses, not refillTime below 0.1f, and not growSound equal to null. Each one reads backwards. When the plant is plucked, the code first declares the GameObject as null, then assigns it through an explicit cast of Instantiate. I want the direct forms instead: refillTime at or above 0.1f, growSound not null, and a single declaration. Since strawberryPrefab is probably typed as a GameObject, the generic Instantiate returns that type, so the cast adds nothing. I still need to confirm the field type.

Floats deserve care. The inverse of "not less than" is "greater than or equal to", and that is only exact when NaN cannot occur. refillTime comes from gameplay timing, so I accept that. The related scripts (FoodOnBendingTree, FruitOnTree, FoodInACrate) get the same cleanup: no Component casts and 0f literals instead of (float)0. A playtest should confirm that watering, the grow sound and plucking still trigger exactly as before.